The census plug-in's tests are hard to extend. Every test has to repeat the same setup by hand: announce a round, spawn each player, put rows on the scoreboard, end the round, wait for the flush and read back the one report. The test base also imports the game's namespace wholesale, which is likely to clash with shared-method type names as more tests are written. I want the common steps available from the base so that new tests, one per job and one per underlying rule, stay short. Each test should state only what it is checking.

The abstract `Game` base class wires up a test harness. It points `Paths.PluginPath` at a temporary folder, adds the `HoldfastCensusPlugin` component and a `ClientModLoaderManager`, installs a `ClientComponentReferenceManager` whose `clientRoundPlayerManager` is the test's `Scoreboard`, and runs one frame. It already offers `Send`, `RunFrames`, `Reports` and `Player`. Beyond that, a test has to build every round itself, repeating long `OnRoundDetails` and `OnPlayerSpawned` calls. The tests I am about to write, a job suite and a rules suite, need the same few steps dozens of times.

The helpers I want follow the shape of those calls. `StartRound` sends `OnRoundDetails` with fixed server and map names, North against South, Battle and Public, and a round id defaulting to 7 so reports can be checked against a known value. `Spawn` sends `OnPlayerSpawned` as Infantry, reusing the player id as the spawn's second id, with an optional `GameObject`. `Owned` makes an object carrying a `PlayerOwner`, because the local player's own spawn is marked that way and the local-player rules need it. `SetScore` appends a `RoundPlayer` with kills, deaths and score to `Scoreboard.RoundPlayers`, standing in for the live scoreboard. A test that needs an Officer or a different spawn can still call `Send` directly, so these defaults do not box anyone in.

`EndRound` sends a North win by `TimeRanOut`, runs three seconds of frames and asserts exactly one report. The job test pins the report as absent at about 2.3 seconds and present shortly after, so three seconds is comfortably past the flush delay. Asserting a single report inside the helper also catches a double flush in every rules test for free. I also want a `Tracker` shortcut to the plug-in instance's `Aggregation.SessionManager`. The base class is public, so exposing it as `protected` would probably be an accessibility error if that type is internal. Making it `internal static` sidesteps that, assuming the test assembly can see internals, which still needs a look.

The helpers use `FactionCountry`, `PlayerClass`, `GameplayMode`, `GameType` and `FactionRoundWinnerReason` from `HoldfastSharedMethods`. With `using HoldfastGame;` in place, any same-named type there would make these ambiguous, and that is probably the risk. I would rather drop that import and write the handful of game types (`ClientModLoaderManager`, `ClientRoundPlayerManager`, `ClientComponentReferenceManager`, `PlayerOwner`, `RoundPlayer`) with their namespace. The alternative is aliasing each shared type, but that spreads the noise across many more names than qualifying the few game ones does. Disposal still resets `ClientInstance` to null, just under the qualified name.

One edge: `SetScore` only appends rows, so calling it twice for one player leaves duplicates. Tests should set each player once. `Owned` creates a fresh `GameObject` that nothing destroys in teardown. That is probably fine in this harness, but it is worth keeping in mind.

The tests should pin down several things. In the job suite, no report appears before the delay and exactly one appears after, with round details, names that carry quotes, backslashes and newlines, steam ids, factions, classes and kill categories intact. In the rules suite, kill reasons are counted by category, with teamkills, suicides and world kills split out. The local player should be found from each source (join, owned spawn, client, network player, uLink, registry) and then kept.